Scene building has two separate ways to make an Interactable such as a door, lever, portal, store or slot machine, and they disagree. One places the object under a child named "Door" with a sprite and box collider and a plain hidden use button. The other names the trigger after the script type and sets up the use button's animation and touch handling. Every interactable, in every scene, should be built the same way.

In this file, Interactive<T> makes a group at height 0. It builds a Canvas holding a hidden UseButton with a transparent Image, an Animator with an AnimationEnded clip event at 0.3s, StopAnimation and TouchButton. It then adds a trigger named typeof(T).Name, sized 2 by 2 at offset (0, 1). Lever and the test-scene portal use it. In another file, Usable<T> creates a "Door" child with a sprite and a box collider, sized from width and height arguments. Its button gets none of the animation or touch wiring, though the object does get Sounds. So levers and doors respond differently, and a scene script that looks for a "Door" child works for one kind and not the other. I'm merging the two into one Usable<T> beside Pickup. It takes the better button setup from Interactive, names the trigger "Door" on the zone layer so shots pass through, keeps Sounds, and takes an optional width that defaults to 2. Height is fixed at 2, so no caller needs to pass it.

Here, Interactive is deleted, and Lever and the portal now call Usable. That moves their group from y 0 to y 1 and the trigger offset from 1 to 0. The world position stays the same, but the trigger is now named "Door" and not after the type. Anything that finds these objects by the old name probably needs a look. Callers elsewhere drop the width and height arguments, and LevelExit passes width: 1. A test should check that every Usable has a Canvas/UseButton that starts inactive, and that the switch and portal still trigger at the same world position.